The favorites test checks that a favorite saved from an alternate source keeps its title, website and video page URL. It never checks what the browser window displays afterwards. I want it to confirm that showing the alternate source's favorite leaves the browser's footer visible.

Right now the test in FavoriteTests gets the ImageBrowserForm singleton and clears its Favorites. It builds a list from a SeriesScraper and an AlternateSource, then saves the favorites and reloads them through FavoriteXml("fav-list"). Its assertions are all on data: the kept VideoItem's Title, Website and VideoPageURL. Nothing tests the visible state of the form. The footer, a control the test can reach by the name "FFooter", could end up hidden after showing an alternate-source item and the test would still pass.

I'll add the check after the save-and-reload assertion. First the test calls DownloadTests.Show(alt, c), then looks up the control with Ui.Get<Control>(browser, "FFooter") and asserts it is Visible. There is one catch. In WinForms, Visible reports false for any child control while its parent form is hidden. So the browser has to be shown near the top of the test, right after its favorites are reset. Without that, the assertion would fail no matter what the footer logic does. The existing finally block probably already handles cleanup, but it is worth checking whether it should also close the form.